When the master lookup dialog (and similar pick-up dialogs) closes, focus does not go back to the field the user was typing in on the calling form, as it does on Windows. The caller expects to move on to the next field from there and validate it. Focus should land back on that field before the dialog call returns.

Today the form relies on the inherited ShowDialog, so the call returns as soon as the modal loop ends. Nothing restores the caller's active control first. On Windows, the owner gets focus back on its previously active control by the time the call returns. Here that apparently does not happen, or happens too late. The caller's follow-up logic, which advances to the next item and validates it, then runs from the wrong place.

I'll shadow ShowDialog in this form. Before opening, I find the caller as the last visible open form other than this one and remember its ActiveControl. After MyBase.ShowDialog returns, I focus that control and pass the result through. If there is no caller form, or it has no active control, nothing is focused. I'm shadowing rather than overriding because ShowDialog isn't overridable. The catch is that a call made through a Form-typed reference will still reach the base version, so the call sites probably need checking to confirm they use this concrete type. frmMIXMT_Out gets the same method. A test should confirm that the original field has focus right after ShowDialog returns.